The main form's control fields carry names that don't say what the controls are. The list holding the twelve export choices is called messageListView, and its columns are columnSubject and columnDate, as if it listed mail. Its event handlers still carry the designer default objectListView1. Several other fields are named similarly loosely. Anyone reading the export logic or writing UI tests has to guess which control is which. The names should describe the export-option list, its columns, its handlers and the neighbouring status, separator and link controls, with no change in behaviour.

Right now the form declares messageListView as a FastObjectListView with columnSubject and columnDate. That list never shows messages. It gets filled with the export options, row 0 is selected so that exportFormat is set, and objectListView1_SelectedIndexChanged and objectListView1_ItemChecked make it act as a single choice. The worker loop also checks messageListView.InvokeRequired to decide whether to marshal progress updates. With the names as they are, that code reads like it handles email rows. So I rename the list to exportOptionListView and its columns to columnExportOption and columnExportDesc. In the same pass, groupBoxOptions becomes groupBoxStatus, panelMain becomes panelSeparator, linkLabelCheckAll becomes linkLabelExportOptions, and linkLabelHelp becomes linkLabelDestination, so each name says what the control is probably used for.

I'm doing this as a plain rename rather than wrapping the list in a new type, because only the names are wrong. The handlers become exportOptionListView_SelectedIndexChanged and exportOptionListView_ItemChecked. Their event wiring in InitializeComponent has to follow, or the form won't compile or the handlers stop firing. Every other use must move together: the designer's Name assignments, the Controls.Add calls, the column setup, the AddObjects and SelectedIndex calls, the progress Invoke, and the comments that mention the old identifiers. Any resource keys tied to the old names still need a look.

Tests look controls up by field name through reflection, so the UI test's string "messageListView" must become "exportOptionListView". That test should still find 12 rows with only "Emails" checked at first, and exactly one checked row after the selection changes. That confirms the rename left the single-choice behaviour intact.